The camera zoom button should turn zoom on and off using the shared toggle enum's zoom entry, IsZoomed. Today it relies on a separate name. Zooming out in third person should also bring the camera back to its default position instead of leaving it at the third-person zoom offset.

Right now OnZoomToggleClicked passes ToggleType.zoomInOut into ZoomToggle, and ZoomToggle only flips isZooming for that value. The shared ToggleType enum names its zoom entry IsZoomed and now also has Notification. ToggleButton is moving to the enum's own names too: IsSound, IsMusic, IsHaptic. So I'll use IsZoomed in both places and update the summary comment to match. I could add a zoomInOut alias to the enum, but that would leave two names for one toggle. The guard still matters, because other toggle types have to stay no-ops.

In ZoomOut, the tpCamera branch sets cameraInitPos to zoomCameraPosTPS. That means a third-person camera never returns to rest after zooming out. The old comment said only first person went to zero. I'll set cameraInitPos to Vector3.zero there and rewrite the comment so it says both view modes, and the UI camera, return to zero. I still need to check whether zoomCameraPosTPS is used elsewhere, probably in ZoomIn, before deciding whether to keep it.

A test should check three things:
- Zooming in and then out in third person leaves cameraInitPos at zero.
- The IsZoomed toggle flips isZooming each time it fires.
- A non-zoom ToggleType leaves isZooming unchanged.